Launching the OceanKing game (game id 32) builds a plain-http address, unlike the other games. It should open over https. OceanKing also does not appear in the lobby test scene. Add it there so its launch URL and the arcade game count are covered by tests.

Right now the launcher's branch for gameId 32 builds a URL that starts with http:// and points at the h5oceanking3 index page, with a random r value and the gameToken attached. The other launch branches that the tests check all produce https URLs, so 32 is the one that does not match. The fix is to change the scheme to https and leave the host, port, path and query as they are. I am not adding a separate setting for the scheme, because the other branches write their URLs inline as well.

The test scene setup in MainScene has no entry for id 32, so nothing covers this branch. I will register OceanKing as an arcade game with id 32 and an empty URL, since the launcher builds the address itself. That puts one more game under the Slot-tab click in the lobby test, so the expected count there goes from 7 to 8. The live filter still lists only LiveBaccarat and LiveCasino. In the launch test, a StartsWith check on the https host and port is enough. The r value is a random float, so matching the whole URL exactly would be fragile.